From the pause screen in GameScene a player can resume, change options, jump to another world, or quit to the main menu. There is no way to go back to an earlier level of the world they are in, so a player who wants to replay a level has to walk back or restart the whole world. The pause menu should offer a level select directly below Resume. Opening it and confirming the first choice should take the player to the level where their current world begins, for example from firstCorner back to introGame in world 1.

Right now the pause menu's first entry is Resume, and the tests reach everything else by pressing DownArrow a fixed number of times. One press followed by Submit leads to the options menu, with Button_ToggleMusic selected, and the same one press leads on to the world select. Two presses reach the main menu. None of these entries lets the player move between levels inside a world. That is the gap: once a player has walked from introGame into firstCorner, they have no quick way back.

I want the new level-select entry to sit right under Resume, because going back a level is what a paused player most likely reaches for after resuming. That position pushes every entry below it down by one. I could put the entry at the bottom of the menu, and no existing test would change. But Main Menu should stay last as the way out, so I am accepting that the navigation steps in the existing tests each gain one extra DownArrow. The main-menu test goes to three presses, and the world-select and options tests go to two.

The level select needs to know which levels belong to the world being played. GameProperties already keeps per-world tables of first and last level names, FIRST_LEVEL_NAMES and LAST_LEVEL_NAMES, and I want the level list to come from that data instead of a second hard-coded list. World 3 has empty strings in both tables, which would leave it with nothing to list. I am filling both with thirdArrival so world 3 has a start and an end. I am also updating the star-count comment to say world 3 has no stars, so NUM_TOTAL_STARS_REGULAR stays at 9. I still need to check how the level select walks from a world's first level toward its last level, and make sure a world whose first and last level are the same, like world 3 or the credits world, produces a single entry and does not loop or end up empty.

Edge cases to consider: the player pauses while already on the first level, which should just reload it or stay put; the menu should open with the first level preselected, so one Submit confirms it. When the player leaves the level select, focus should return to the pause menu and not be lost. I also need to check that the world-select flow, which now needs an extra DownArrow, still lands in world 2 with the unlock saved in PlayerPrefs.

The new test should pin down the real outcome, not just the screen text. It starts gameplay, walks right until GameController.CurrentLevel.LevelKey is firstCorner, pauses, presses DownArrow once, Submit to open the level select, Submit again to confirm the first entry, and then checks that the level key is introGame. The adjusted existing tests then confirm that Options, World Select and Main Menu are still reachable at their shifted positions.